In the Nikon SDK bridge, code that reads enum capabilities calls the static helper NikonControlExtensions.TryGetEnumControl(device, capability, out value) directly. This is clumsy and inconsistent with how the other device helpers read. The calls should read naturally on the device object, with behaviour left exactly as it is.

Three places in this file fetch a preset enum for a capability. One throws InvalidOperationException when the control is not exposed as an enum. One logs "enum capability is empty" when the fetch fails or Length is not positive. One returns null in the same failing case. Each goes through the fully qualified static call NikonControlExtensions.TryGetEnumControl(device, capability, out enumValue). The name suggests this is an extension method, and if so it can be called on the device directly. I'll rewrite all three as device.TryGetEnumControl(capability, out enumValue). That is the same call, so the branches, the Length checks and the messages stay as they are.

Before relying on this I need to check that TryGetEnumControl really is declared with `this` on a type that device's static type matches, and that the NikonSdkBridge namespace or a using brings it into scope. If it is a plain static method, I would either add `this` there or leave the calls alone. No other file needs to change. Since behaviour is identical, a build plus the existing paths (missing enum throws, empty enum logs or returns null) is enough to verify it.